The help-link test in WebUtilsTests assumes a newly added article category always gets ID 3. That only holds for one particular database state, so the test breaks when the seed data changes. Both the plain-link and static-HTML assertions should hold whatever ID the category is given.

GetHelpLinksByTheHtmlSetting adds a "购物指南" category through AddArticleCategory. It then compares WebUtils.GetHelp(" | ") against literal strings with "id=3" and "help_3.htm" baked in. The 3 comes from whatever rows the test database held before the insert. The DataTests change, where the top-category count moves from 2 to 4 after the seed, suggests the seed is shifting, so hard-coded identity values are fragile. Rather than forcing the seed to produce a fixed ID, I'll read the ID back from ArticleCategoryDB.GetHelpCategoryIDs() and build both expected strings from it.

Taking Rows[0] assumes this category is the first, or only, help category the query returns. That probably holds only if the seed has no other help categories and the query's ordering agrees; both still need checking against the query. The test should still pin the exact markup, the href format switch once Config.html is set to 'htm', and the link text.